Two faults in play need fixing and covering with tests. First, clicking a move target that no path can reach leaves the player stuck: the choice is never cancelled and further moves are blocked. Second, the 小飞机 bullet arc bends the wrong way when the target lies in the negative-x direction. Both should behave correctly, with a play test for each.

In PlayerChoose, a target with no path only logs "没有找到路径" and returns. It never exits the road effect on the clicked scope tile, never clears roads, and leaves isRun true, so the player cannot act again. The fix cancels the choice at that point. To test it, I mark the four neighbours of (3,-6) as obstacles through ScopeEffect.IsObstacle and click there with Q. Then I lift the walls again so the following step is unaffected, and assert the tile is back to Blue, a reachable highlight rather than a stuck selection. The existing commit to (2,-5) right after that proves that input works again.

The 小飞机 arc takes Mathf.Abs of the x difference, so the control point always sits towards +x. The current W test aims at me.position + Vector3.back, where the x difference is zero, so the bug never showed. I will make the difference signed and aim the test at Vector3.left. Mid-flight the bullet must be high (y > 1.5) and already left of the shooter. The ikun straight-shot check stays as it is. The new target probably changes the timing. I'll pass 3 instead of 10 to the click, which likely means the bullet is checked earlier in its flight, and wait 57 frames instead of 50 before asserting that it has gone.